The dead-tree capture routine calls its own private helpers: a float-argument parser, a wait for queued actions to clear, a plant-in-hex lookup through the controller, and a row builder. Other capture routines now share common helpers for these jobs, so this routine is the odd one out. Please move it onto the shared helpers without changing how it behaves. Argument fallbacks, 10-second waits, planting checks and row selection should all stay the same. The working species list should also stay available to the rest of the capture for the whole run, not only inside the setup step.

The routine does several jobs with helpers of its own. It reads every numeric launch option through ParseFloat with a fallback: yaw defaulting to π, hour to 10.5, the cost-run tree count, the dying and fall clip rates, the clip tree, distance and pitch, and each entry of -captureFallTimes defaulting to 1. After every batch of submitted actions it waits with WaitGone(10f). It confirms that a tree exists by calling controller.Plant(cell, species), both in polling loops and when it builds notes and the grass-sampling step. It gets plantable rows from DeadTreesRow, both while filtering headings and when it rebuilds the row for the chosen place. The species list is a local that the parsing step builds, that the cost run replaces with repeated kiawe, and that the planting loops index.

The other capture routines are moving to shared helpers, and this one should match them. Numbers go through Fraction. Waiting for queued actions goes through AwaitDecisions, which takes the controller explicitly. Plant lookup goes through PlantAt, which works on the world record rather than the controller. The row builder is TreeRow. I could keep thin private wrappers under the old names, but that keeps two ways of doing each thing. The point is for every capture to read the same way, so I'm replacing the call sites directly. PlantAt taking controller.World also fits the existing comment that the stage comes from the world record.

I'm turning species into a field beside dead, died and lastAims. Its initializer and the cost-run reassignment become plain assignments. The rest of the logic stays the same: a blank list or one starting with "-" falls back to kiawe, wiliwili and acacia-koa; entries are split on commas, trimmed, and empty ones dropped; unknown names are removed after a ToList copy. Probably other steps in this capture, such as the cost-run handling, want to read the list without it being passed around. Because it is reassigned at the start of each run, a second run will not see stale names from the first.

Edge cases come down to equivalence. Fraction has to return the fallback for a missing argument and for an entry it cannot parse, so that the π yaw default, the zero defaults that switch off clips and the cost run, and the 1-second fall mark all behave as before. AwaitDecisions(controller, 10f) has to give up after the same 10 seconds that WaitGone did, because the routine follows it with its own 10-second polls and a 1-second pause between stages. PlantAt has to return null until the tree appears and then return the same object, with "id" and "growth" readable, because the code stores the id into trees and the replant path writes the new id both to the local tuple copy and back into trees[t]. TreeRow must still return null for headings with no plantable row, both for the open-heading filter and for the "lost its plantable row" error.

There is little else to change in this routine. The names being retired probably still have callers or definitions elsewhere, so I need to check that nothing else still uses WaitGone, DeadTreesRow, the controller's Plant lookup, or ParseFloat once every capture has moved over. I also need to check that the shared versions are reachable from this class with these signatures.

A test should run the dead-tree capture with default arguments and with explicit ones, and confirm the same outcome: the same yaw, hour and fall marks, the same chosen heading and row, the same trees recorded with their ids, and notes that report the same growth stage. It should also cover a bad -captureFallTimes entry falling back to 1, a replant that fails within the wait, and a cost run where species becomes that many kiawe and is still read correctly by the later planting loops.